Actions that leave out a value, xpath or name make the "store|key|store" substitution crash with a null reference, so steps like clicks without a value cannot run. Substitution should skip missing fields and still work on the fields that are set. The polling loop that counts down timeLimit should also wait through the project's own sleep helper instead of a hard-coded 50 ms thread sleep.

The substitution block checks action.value, action.xpath.Value and action.name for the "store|" keyword by calling Contains on each one directly. Many actions probably have only some of these set, and any null one throws a NullReferenceException before substitution runs on the fields checked after it. Guarding each check with a null test keeps the current behaviour for fields that are set: the key between "store|" and "|store" is looked up in dataStore, a missing key still throws KeyNotFoundException, and the end marker is still searched from the start of the string. For xpath I only check that action.xpath is not null. I leave a null Value inside a non-null xpath alone, and I need to look at whether that can happen. A test should run an action with only name set, one with only xpath set, and one with none of the three, and check that stored keys are replaced and nothing throws.

In the wait loop, timeLimit goes down by 1 on each pass, so the step length decides the real timeout. I am changing Thread.Sleep(50) to Sleep(1). I still need to check that helper's unit so that the total wait is what callers expect.